The test fixture seeds the clinic data store from its own copy of the clinic data file under the tests' support folder. That copy duplicates the example's data file, so the two can drift apart. The tests should run against the example's clinic data file itself, so they exercise the same data users see in the example, with one file to maintain.

The fixture's setup creates a fresh folder, copies clinic-data.xml from SourceFolder() into it, and points ClinicDataStore.FilePath at that copy. It then takes Staff as the first Staff contact from CoreCommon.Instance.CoreContext.Contacts. The doc comment describes the source as tests/Support/clinic-data.xml, "the example's data". So the tests keep a second copy of the example's data, and probably one nobody remembers to update. I want the fixture to read example/clinic-data.xml directly. I'll keep copying it into a new folder rather than pointing FilePath at the example file, because the store may write to it and the example must stay untouched. The path becomes SourceFolder() joined with "..", "..", "example", "clinic-data.xml". That only holds if SourceFolder() resolves to tests/Support in the source tree, so I still need to check what SourceFolder() returns.

The doc comment has to change as well. It should name the example file, and the note that the doctor's email passes Helper.ValidateEmail should give way to what the example file actually holds, which includes her son Tom. Whether the example's doctor email is valid still needs a check. Whether the old support copy gets deleted also needs deciding. The tests that depend on the data, such as Staff being the first Staff contact and Patient being Jane Citizen, should still pass against the example file. If one fails, that shows where the two files differed.